The V41-to-V7.19 address-book (abbreviation) converter is out of step with the names the data-object enums and shared helpers now use. It still refers to edit-flag members New, Updated and None, to send-mode members Efiling, SpoolFax and SpoolPrint, and to the reflection-transfer helper under the V41toV719 Common path. The other V7.19 converters already use the newer names. This file needs to build against those definitions and pick the same destination slots and source entries as its sibling converters, so that V41 address books still migrate into V7.19.

Right now MoveCollection scans destination entries from intStartIndex on. It keeps only those whose V719 EditFlag is New or Updated. Then it walks the source and accepts entries flagged None, New or Updated whose send mode passes IsEnableSendMode. That check rejects Efiling, SpoolFax and SpoolPrint. ConvertItem resets the target with SetDefault(true), copies properties into fields through CTransferByReflection.Transfer under the V41toV719 Common namespace, and then sets EditFlag through CCommon.GetEditFlag. The trouble is that these names probably no longer match the enums and the helper's location. The sibling V53toV719 converter already switches on EEditFlag.Appended and Modified, so that looks like the current vocabulary.

I'll rename in place rather than add aliases or new enum members. Destination slots become Appended and Modified. Source entries become Registered, Appended and Modified, with Registered standing in for the old None. The transfer call should point at CTransferByReflection directly under UnityToUnity. The explicit EditFlag assignment after the transfer stays, so the edit flag still goes through the version mapping and is not copied by reflection. Adding compatibility aliases would only keep two sets of names alive in the object model.

The send-mode check needs care. The members I can map onto are NotRegistered and Fax, so the new checks reject NotRegistered, then Fax, then NotRegistered again. That third comparison is redundant, and the comment above still talks about E-filing, spool fax and spool print. I need to check the V41 SendModeType definition to confirm what each member means. Until then I don't want the comment and the code quietly disagreeing, and whether an E-filing or spool-print equivalent should still be rejected is an open question. The start-index guard is unchanged: a start index equal to Count - 1 moves nothing. The grow-by-one index array and the overflow handling are also left as they are.

A test should cover several things. Only Appended and Modified destination slots at or after intStartIndex are overwritten. Source entries flagged Registered, Appended or Modified are moved when their send mode is enabled, and other flags are skipped. IsEnableSendMode returns false for NotRegistered and Fax and true for other modes. The converted entry's EditFlag comes from CCommon.GetEditFlag and not from the reflection copy. I'll also make sure the sibling V53 and V64 converters and any other callers resolve the same CTransferByReflection path.